The match-odds-change test opens the place-bet popup by calling the popup-opening method on the bet panel directly, so it skips the player's real input path. It should open the popup by clicking the bet status panel, so the actual UI wiring is exercised.

Right now the test drives `MatchCellBetPanel#0` with a "tap" command that names `ShowPlaceBetPopup` and passes `0`. That calls the method straight away, so the test still passes if the button that should trigger it is unwired, hidden or covered. The real interaction is a click on the `BetStatusPanel` child. That is why I'm switching the step to "click MatchCellBetPanel#0.BetStatusPanel". It is the path the user takes, and it catches regressions in the click handling.

The "click" command with a dotted child path probably needs support in the test harness, or the `BetStatusPanel` may need a click handler that forwards to the popup. I still need to check both. I also need to check whether the old `0` argument mattered, and whether a click supplies the same context. The assertions stay as they are. After the home odd goes up by 0.5 and the draw odd goes down by 0.5, `PlaceBetPopup` should show the home up arrow, the draw down arrow and the return up arrow, and every other arrow should be inactive.